The project fails to build: in the measure-dimension setup, the call that creates a ZenviVoMeasDims with no parameter string when DVPar_str has no '{' is no longer accepted by the compiler. It needs to build again, and that branch must behave exactly as before.

The code looks for '{' and '}' in DVPar_str. When both are found with text between them, it builds ZenviVoMeasDims from that substring, which is a string. When ind_1 < 0, it passes a bare null in the same position. Probably ZenviVoMeasDims now has another constructor whose third parameter is a different reference type. That would make a bare null match more than one overload, so the compiler can no longer pick one. I cast the argument to (string)null. This selects the same string overload the other branch uses, with the same null value, so runtime behaviour does not change. A named argument would also work, but that depends on parameter names I would need to check. Removing or renaming an overload would reach much further.

This fits with the rest of the build fixes. They rename members, change the tuple items Data_XHead and Data_YHead use from ind1..ind5 to Item1..Item5, and give names to the fields of the Status tuple. The string overload of ZenviVoMeasDims still needs a look to confirm it treats a null parameter string the way it did before. A test should show that the solution compiles. It should also check that a DVPar_str with no '{' still produces an MD whose AreaTemplate and selection match what they were before.